The native-facing wrapper methods in Module1 that turn a handle into a Reflector and forward the call all name their local variable `reflector2`. These include CDotNetCreateInstance, the invoke-member family, the type-name lookups, CDotNetGetCOMObjectHandle, the qualified and closed-generic type-name helpers, and CDotNetRegisterLicense. There is no first reflector in any of these methods, so the suffix suggests a relationship that doesn't exist. It is also easy to confuse with the static `...2` fallback methods on Reflector. I want these locals named plainly and consistently, with behaviour, return codes and forwarded arguments left exactly as they are.

Each of these wrappers follows the same shape. It declares a `Reflector reflector2` and an `int result`. It assigns `reflector2` from `Module1.HandleToObject(handle) as Reflector`. If that comes back null, it sets an error code. Otherwise it calls the same-named instance method on the reflector, wrapping every raw pointer argument in an `IntPtr`. The error codes differ by method. CDotNetRegisterLicense, CDotNetCreateInstance, CDotNetCreateGenericInstance, CDotNetMakeQualifiedTypeName and CDotNetMakeClosedGenericTypeName use -6577. The invoke-member variants and CDotNetGetCOMObjectHandle use -6595. CDotNetGetTypeFromName and CDotNetGetEnumTypeFromName don't fail on a null reflector. They fall back to the static `Reflector.CDotNetGetTypeFromName2` and `Reflector.CDotNetGetEnumTypeFromName2`.

The problem is only readability. Each method has exactly one reflector in scope, so the `2` carries no meaning. Why it was ever named that way is unclear. In the two type-lookup methods it is actively misleading: the null branch calls a static method ending in `2`, the other branch uses a local ending in `2`, and a reader could reasonably think the two are linked. Renaming the local to `reflector` removes that false hint and matches what the variable holds.

The repetition suggests a stronger option: a shared helper that resolves the handle and takes the error code plus a delegate. I'm not doing that here. The per-method error codes aren't uniform, and the type-lookup pair has a fallback rather than an error. A helper would need to handle both cases, which adds indirection around native calls that currently read straight through. It would also turn a no-risk cleanup into a structural change. A pure rename keeps every branch, constant and argument order exactly as it is.

I checked for collisions. C# is case-sensitive, so the local `reflector` doesn't clash with the type `Reflector`. The static calls `Reflector.CDotNetGetTypeFromName2` and `Reflector.CDotNetGetEnumTypeFromName2` still resolve to the type. None of the parameters in these methods is named `reflector`; they are things like `assembly`, `typeAssembly`, `comInteropAssembly`, `typeName`, `instance` and `exception`. So nothing gets shadowed. The declaration, the null-check assignment and the forwarding call each need the same new name in every method, or the build fails.

Other wrappers elsewhere in Module1 probably use the same pattern and may still say `reflector2`. Those need a look so the naming ends up consistent across the file, not just in the methods I touch now. Any callers go through the method names, which stay the same, so nothing outside these bodies should need editing.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. An invalid or non-Reflector handle should still return -6577 or -6595 for each method, matching its current constant. For the two type-name lookups, a null reflector should still route to the static `2` fallback, and a valid one to the instance method. With a valid reflector, the forwarded arguments should arrive in the same order, which a few spot checks on the longer invoke-member signatures would cover. Beyond that, a clean compile is the main evidence that the rename is complete.